The main form's controls and handlers have names that say nothing about what they do. The back/forward history buttons are called `cancelButton` and `MovePreviousButton_Click`/`MoveFirstButton_Click`. The URL entry box is `searchBox2`, and its Enter handler is `FileNameFilter_KeyDown`. Anyone reading the form or the map tests has to work out which control is which. I want the form's fields and event handlers named for their role: URL box, title box, show, back, forward, and so on. The tests that drive the form by name should keep working and read clearly. Behaviour should not change at all.

The map tests reach into the form by reflection through `AppDriver.Call` and `AppDriver.Get`, using string names. The history test looks up the forward button as "cancelButton". It steps back by calling "MovePreviousButton_Click" twice and steps forward with "MoveFirstButton_Click". The hover and URL-entry tests read the URL text from "searchBox2" and submit it via "FileNameFilter_KeyDown". None of these names match the roles. `searchBox2` holds the page URL. `filterBox` holds the title. `primaryButton` is really "show". `cancelButton2` rebuilds. `OpenClipboardFolderButton_Click` is the show action and `MoveLastButton_Click` swaps the replacement prefixes.

I'm renaming these fields and handlers across the form's partial classes and the designer file. In the designer, the columns, tabs, menu items and buttons get role names, for example `urlBox`, `titleBox`, `forwardButton`, `showButton`, `rebuildButton`, `replaceButton` and `mapMenu`. The handlers become `ShowButton_Click`, `UrlBox_KeyDown`, `UrlBox_TextChanged`, `ReplaceButton_Click`, `ForwardButton_Click` and `BackButton_Click`. The tests have to move in lockstep. The lookups are strings, so the compiler won't flag a stale name, and a missed one would only fail at runtime when the reflected member isn't found. That is why I update every string in the tests rather than relying on a build. `backButton` already has the right name and stays as is. So does "balloonToolTip".

Behaviour must stay identical. The bodies of `ForwardButton_Click` and `BackButton_Click` still just call `dfv()` and `dfu()`. I'm leaving those oddly named helpers alone in this pass because I'm not sure of their wider use. `UrlBox_KeyDown` still forwards Enter to the show handler. `ReplaceButton_Click` still writes to the box and then shows. Any event wiring in the designer that references the old handler names also has to be updated. Otherwise the build breaks, or worse, a handler silently goes unhooked. That wiring still needs a look.

The existing assertions already pin down the behaviour. Forward is disabled at the newest page. Two backs reach Root, where back is disabled and forward is enabled. One forward returns to Category. A new page truncates the history so it reads Root, Category, PageA, with forward disabled again. In the entry test, Enter on PageB navigates there. Enter on an unknown URL leaves the centre on PageB and keeps the history count at 2. Only the names inside these tests change, so if they pass, the renames are probably complete for the members they touch.